When several test games run one after another in the same test process, state from an earlier game leaks into the next one. Tests then pass or fail depending on what ran before them. Each new test game should start as clean as a fresh process, so that tests such as the new boss tests stay independent of their order.

The TestGame constructor already acts as a fresh start. It clears the static platform helper, the social network helper and the remembered login history, and it resets LoadingUIMeths.starLogin. Other statics still survive from one game to the next. These are the Unity host, pending or queued web requests in WebRequestManager, the BlockWebResult counter and the GameDataMng user data. Any of them can make a later test see old requests, a stale block count or old user fields. So I reset each of them before the new GameHost is made. The host reset goes first, ahead of the helpers.

I prefer to use the existing reset entry points, not more reflection on private fields. I still need to confirm that Host.Reset, WebRequestManager.reset and GameDataMng.reset exist and clear everything that matters. One thing that probably survives the reset is the recruit timers. Because of that, the recruit test zeroes them in a finally block itself. A useful test runs the boss and campaign tests after other tests and checks that each one still passes.